Attachment handling decides whether an attachment is a local file on disk or one already stored on the server by checking whether its path contains a Windows drive separator (":\"). Local files that lack it, such as UNC network paths or paths under mono on non-Windows systems where the new server-backed tests run, are treated as stored attachments, so they are not opened, copied or uploaded. Any absolute local path should be recognised as a local file, consistently wherever attachments are opened, saved, uploaded or recorded.

Right now every place that tells a local attachment from a stored one uses the substring test on ":\". In this form that covers double-click open, the Save As dialog, the open/save-as menu paths, and the two loops that walk lvAttachment items and only upload a Tag when it passes the test and File.Exists agrees. Items loaded from the server carry just the stored name in Tag and res_id in Name, so the rule only works if every real local path happens to carry a drive letter. A UNC path or a Unix-style path from a temp folder under mono fails the test, so a file the user just picked is silently skipped: Process.Start is not called, File.Copy is not done, and the upload loop never sends it.

I'll replace the test with Path.IsPathRooted everywhere it is used. It is what the code actually means, "is this an absolute filesystem path", and it behaves correctly on both runtimes. Stored names are bare file names, so they should still come out as not rooted. One edge I want to keep in mind: on Windows, a name beginning with a backslash or of the form "C:x" also counts as rooted, which probably never occurs for stored names but is worth watching.

The same rule lives in other files: the size/existence check before sending, the res_path marker that picks "*3*" or "*4*" from fNo, and the shared AttachmentAdd/open/save helpers. They all have to switch together, or a file counted as local in one place gets marked as stored in another. The comments that describe the rule need the same wording change. A test should add an attachment from a temp path and check that it is uploaded, given the "*3*" marker, and copied on save, while a server-loaded item is still fetched rather than treated as local.